The generated master-data serializer does not build. Its partial class parts disagree about where `MasterProtoSerializer` lives. This file wraps its part in the `Quanonia` namespace, while other parts declare the class at global scope, so they are not one class. The field-header calls also name a wire-type enum member that the protobuf-net build we reference does not have. I want every part of this file to join the single global `MasterProtoSerializer` and to compile against our protobuf-net. The bytes it produces must not change, because existing master data depends on them.

Right now this file opens a `namespace Quanonia` block and declares `public sealed partial class MasterProtoSerializer : ProtoBuf.Meta.TypeModel` inside it. Other parts of the same partial class, such as the one deriving from plain `TypeModel` after `using ProtoBuf.Meta;`, sit at global scope. C# treats `Quanonia.MasterProtoSerializer` and the global `MasterProtoSerializer` as two separate types. So the Write and Read overloads here never merge with the rest, and the rest cannot see them. Every scalar field header here also passes `global::ProtoBuf.WireType.Varint`, and the protobuf-net version we build against probably names that member `Variant`. Those two issues together are why the file does not compile.

For the namespace, I will drop the `namespace Quanonia` wrapper and its closing brace, so that this part becomes the global partial class like the others. I could instead move every other part into `Quanonia`, but the parts already at global scope outnumber this one. Also, the nested-message calls here are fully qualified, so they are easy to retarget. Any sub-item call written as `global::Quanonia.MasterProtoSerializer.Write(item, writer)` or `.Read(default(...), reader)` would then point at a type that no longer exists. Each one becomes `global::MasterProtoSerializer`. That covers the lists of `CollectionLayoutDetail`, `CollectionLayout`, `CollectionReward` and `CollectionTheme`. The message types themselves keep their `global::Quanonia.*` names, because only the serializer moves.

For the wire type, I will replace `Varint` with `Variant` in every `WriteFieldHeader` call that precedes `WriteInt64`. The `String`-typed headers for sub-items are left as they are. This is a name fix, not a format change. Both names mean the varint wire type, so the comment saying tag 1 comes out as the single byte 0x08 stays true. I will not switch these fields to a zig-zag or fixed encoding, even though a negative long is costly as a plain varint. The comments in the sibling files warn that a change like that breaks the wire format existing data relies on.

The edge cases stay as they are. A field is still skipped when it equals `default(long)`. A negative value is still sign-extended and written as a long varint. A null list item still fails through the `GetType` check after its header is already written, as the comment notes. That is existing behaviour I am not touching here. Reads still start each element from `default(...)`, so list elements are fresh objects rather than merged ones.

The same `Varint` rename is needed in the other serializer parts, in whichever form it takes: `global::ProtoBuf.WireType.Varint`, or the unqualified `ProtoBuf.WireType.Varint`. One part also loses its `Quanonia` and `PLib` using aliases while still referring to `Quanonia.CardSpecial`. I still need to check that `Quanonia` resolves there to the namespace that holds the message types. I should also search the project for any leftover `Quanonia.MasterProtoSerializer` references and for code that registers or instantiates the model by its namespaced name.

A test should pin the bytes down. Serialize a message whose id is 300 and check that the output starts with 0x08, 0xAC, 0x02. Check that a zero field writes nothing, and that a negative long takes ten bytes after its header. Then round-trip each collection message with a couple of list elements, to confirm that the nested Write and Read calls now reach the merged global class.